The home-page Flash customization form only works on Windows. Its folder paths use backslash separators, and the "bin" folder's letter case differs from how other forms spell it. On a case-sensitive file system, or one where a backslash is not a separator, the form cannot find home.swf, var.txt, bg.jpg or the slideshow images. Those paths should resolve on any platform.

Right now the form builds msFldrPath, msFlashFldr and msFlashImageFldr from AppGeneral.gsFldrTemp by joining strings with backslashes, and it spells the folder "bin". The file paths built from them inherit both problems: msFlashFile, msFlashTxtFile, msXMLFlashFile and msFlashBGIMG. So does the File.Exists check for each slideshow picture. Off Windows a backslash is just a character in the name, so the lookup fails. The slideshow XML then gets no image entries, because only files that exist are listed. The casing matters too. Other paths into this tree use "Bin", for example the prelude image in the classic home form and the sounds folder in the contents form. On a case-sensitive system "bin" and "Bin" are different folders.

I'm switching to forward slashes and "Bin". .NET file APIs on Windows accept forward slashes, so one spelling serves both platforms. I could rebuild everything with Path.Combine, but these are plain concatenated field initializers, and the sibling forms get the same literal treatment. Keeping it literal keeps the edit small and the forms consistent. The slideshow XML path and the image check still join an extra separator onto a folder that already ends in one. I'm leaving that as it is and need to confirm the doubled slash resolves on both systems. A test should run on a case-sensitive file system and check that the form finds home.swf and bg.jpg. It should also check that the slideshow XML lists exactly the image files that exist.